The integer point reader for vector path strings has its own copy of the number-and-separator parsing that the floating-point point reader already does. The two can drift apart. Integer points should come from exactly the same parsing as float points, with no change in results.

Right now ReadPoint reads x with ReadNumber and skips characters until it reaches a digit, '.', or '-'. It then reads y. If cMarker is outside 'A'..'Z' it adds ptCurr, and it finally casts each coordinate to int. ReadPointF already exists and is meant to do the same thing in float precision. Any fix to separator skipping or to relative-coordinate handling would have to be made twice. I'll make ReadPoint delegate to ReadPointF and convert the result with Point.Truncate. That conversion truncates toward zero, as the current (int) casts do. The relative case still sums in float before truncating, so negative and fractional values should round the same way as before.

I still need to check that ReadPointF skips separators with the same character set and uses the same uppercase test on cMarker. It must also advance i identically, because callers rely on the index afterwards. A test should parse absolute and relative points, including negative and fractional coordinates and inputs with comma or space separators. It should assert the same Point values and the same final index as the current behaviour.